The regimen plug-in dialogs throw exceptions in several ordinary states. When there is no input, filling in the unit labels fails. In single mode, reading the dialog fails because the MTarget cell is empty or holds no valid name. Updating or reading the regimen fails when the regimen exists but has no user regimen yet. The sibling plug-in dialog has the same MTarget and user-regimen problems. A run also leaves a simulator output handler attached afterwards. The dialogs should open, update and run cleanly in all of these states, without leftover subscriptions.

The unit-label code reads input.Dose.Unit.Name for the load and dose cells, and nothing checks input for null. When there is no input, that line throws before the Min, Max and Ave labels are written. Those three labels come from ((TTool)robj).M.Unit, so they do not depend on input. I will wrap only the load and dose label writes in a null check on input. The M-unit labels then still get filled, and the load and dose labels are simply left as they are.

The read-back code calls Enum.Parse on txtMTarget.Text without a condition. The existing comment already says this throws when the cell is empty or unrecognised, and that the cell is left unwritten in some cases. In single mode that cell is probably blank, so I will parse MTarget only when chxSingle is unchecked. The catch is that in single mode mwp.Drug.MTarget keeps whatever value it had before. I believe single mode does not use it, but I should confirm that. The same Enum.Parse line exists in the sibling dialog, so it gets the same guard there.

UpdateRegimen and ReadReg return early only when reg is null. Both then go on to use reg.User, which can be null while reg exists, for example during setup. Extending the early return to cover reg.User is the smallest fix, and it matches the "not created yet" intent of the current guard. Adding a null check at each place reg.User is used would scatter the same test. The sibling file's ApplyUserRegimen, UpdateRegimen and ReadReg need the same extended guard.

In the simulation routine, the finally block restores the simulator preset but never detaches SimOutput from reg.Model.Simulator.OutputEvent. The handler is probably attached earlier in that method, so repeated runs would stack handlers. I will detach it in finally so it is removed even when the run throws. Tests should cover four things. Opening with a null input should not throw, and the M labels should still be set. Reading in single mode with an empty MTarget cell should succeed. Calling UpdateRegimen or ReadReg with a null reg.User should do nothing. After two runs, exactly one SimOutput call should occur per output event.